The download dialog stores fetched update files in a lowercase "update" folder next to the program. The rest of the updater and its tests expect a folder named "Update", so on case-sensitive file systems the files end up in the wrong place. The dialog should use "Update".

FormDownload's constructor sets downloadSystemPath by combining the folder of the executing assembly with "update" in lowercase. It then passes that path to ProgramFiles, which writes each downloaded file there. The new download tests look in Path.Combine(programDir, "Update") and delete that folder afterwards. On a case-sensitive file system, "update" and "Update" are two different folders, so the files never show up where the tests and probably the replace step look. Changing the literal to "Update" is the smallest fix. It keeps one spelling everywhere instead of making each reader match case-insensitively.

While I'm in the file I'll drop the unused Infragistics.Win and System.Xml.Serialization usings. Whatever applies the update after download may still build this path itself, so I need to check it uses the same spelling. A test should assert that the fetched files land in the "Update" folder next to the assembly, and that closing after a failure removes that folder.